The registration test never checks that the terms toggle gates registration. Registering should only be possible once the user has ticked the terms toggle. The test should prove that a confirm click with the terms unticked is refused and that re-ticking them lets registration succeed.

Today the registration test in LoginTests clicks toTerm once and then bRegOk, and checks only that the vcode message appears with bRegVcode not interactable and counting down, and that pReg is gone after "注册成功！请登录". That passes whether or not bRegOk depends on the toggle, so it pins nothing about the terms. I want the test to tick toTerm, untick it again, try bRegOk, then tick it and confirm. The mid-sequence click must be refused, and the client's output should say "bRegOk is not interactable".

Both the button state and the client's reporting of a refused click probably need a look, because the test depends on each. I keep the End output in its own variable, since the refusal text is in the raw output and not inside a show block. The second show must still report the success message and no pReg. That proves the untick left no stale state.